The remoting wrappers' property setters for the area-light primitives (Rectangle, Disc, Sphere, Cylinder) accept only one exact proxy class each. If I pass any other object that wraps a native implementation, the setter throws InvalidCastException, even when that wrapped implementation is exactly the right native type. The same narrow rule shows up across many remoting setters. These setters should accept any wrapper that exposes an underlying implementation, so alternative or derived proxies can be assigned without a cast failure. Null must still clear the property. Objects that wrap nothing should still be rejected.

Today each setter in this class, such as Rectangle, first marshals to the owning thread when InvokeRequired is true. It then unwraps the incoming value by casting it to the concrete proxy, RAreaLight_rectangle, RAreaLight_disc, RAreaLight_sphere or RAreaLight_cylinder. It reads that proxy's Implementation and casts the result to the matching native interface in Autodesk.Max.imrLightTranslation.AreaPrimitive. The comment above the Rectangle setter states this restriction directly.

The concrete class is the wrong thing to check. All the setter needs is something that can hand back its native object, and that is what the Implementation member provides. Some proxy classes, RVertexBuffer for one, already declare IImplementable, so that interface is the natural contract to cast to. Requiring the exact R* type rejects a proxy that wraps the same native object but is a different class. The rejection happens before the implementation is ever looked at.

I considered using type tests or `as` with a fallback, or adding overloads per proxy type. Both add code to every setter for no benefit. A single cast to IImplementable keeps the existing one-line shape and the existing null check, and it changes only what counts as an acceptable wrapper. The same edit applies to many other remoting setters, covering Tag, Node, Next, Obj, Filter, Target, Sets, MpTable, P, Position, Rcmenu and more, so they all follow one rule. I still need to confirm that IImplementable resolves unqualified from inside the imrLightTranslation namespace. It probably does, since it sits under Autodesk.Max.

The edge cases follow from the casts that remain. A null value still yields null. A value that does not implement IImplementable still throws InvalidCastException, which is the right outcome. A value that implements IImplementable but wraps some other native type now fails at the outer cast instead of the inner one, so the exception type is the same but the failing step moves. The getters still construct the concrete proxies, so reads are unaffected. The comments that say only a specific R* class is accepted will become inaccurate. The Rectangle comment here and several in other files are like this, and they are probably worth rewording.

A test should pin down four cases for each of the four properties. Assigning the usual proxy still works. Assigning a different IImplementable whose Implementation is the correct native interface now succeeds and reaches Impl. Assigning an object that is not IImplementable still throws InvalidCastException. Assigning null passes null through to Impl.